In the Dokumenti form, pressing Enter or Esc in this field should do exactly what the same keys do in the document list. Enter should open the current document, and Esc should return to the Dokument tab. Today the field has its own copy of that behaviour, which can drift from the list's.

This KeyDown handler already handles navigation keys such as PageUp itself by moving _objSeznamBindingSource.Position, and suppresses the key press. For Enter it calls _objSeznamDGV_DoubleClick directly. For Esc it selects tab 0 and focuses the STEVILKA1 control found through _VrniHitext. That is a second copy of what the grid itself does with those keys, so any change to the grid's Enter or Esc handling would leave this field acting differently. I will send both keys to _objSeznamDGV_KeyDown with the same sender and event args, so there is only one definition of the behaviour.

Some things still need a look. _objSeznamDGV_KeyDown has to handle Enter and Esc itself and set e.SuppressKeyPress, because this branch will no longer set it. Otherwise Enter may beep or insert text. That handler also must not forward keys back to this one, or the two would call each other forever. It may also read sender, expecting the grid, which would matter because it now receives this field instead. A test should check that Enter here opens the same document as Enter in the grid. It should also check that Esc here lands on the first tab with focus in STEVILKA1.